The "Ajuda e dispositivos" card on the home page offers a button to remove devices, but it gives no indication of which or how many devices are currently paired. Users should see the current device status right in that card before deciding to revoke access, so the information is visible where the action lives.

Today the help card is created with AddCard(147) and holds a title, the "Configurar Tailscale" and "Remover dispositivos" buttons, and a muted hint at y=116 explaining that removing devices cancels saved pairings. Nothing on the card reflects the actual paired devices, so the user removes them blind. I want a dynamic label just below the hint, at y=141, in Ink rather than Muted so it reads as state rather than guidance. I assign it to a `devices` field and start it empty, because its text depends on host state. The card has to grow from 147 to 172 to fit the extra 22-pixel row without clipping.

Since the field is assigned here, it probably needs a declaration in the class, and the text probably belongs in RefreshState, which the remove handler already calls after Revoke or Stop. That way the label updates right after a removal. Both still need a look. A test should confirm the label is inside the card bounds and that it changes after a revoke.